The material selection list comes back as XML and breaks when a material class name contains characters such as "&" or "<". The class name needs to reach the client intact so that materials in such classes still display and can be selected.

The builder writes each row as hand-built XML into a StringBuilder. MaterialName already gets special handling: "&" is swapped for "&amp;" when present. MaterialClassName, by contrast, goes in raw from dt.Rows[i]["MaterialClassName"].ToString(). An ampersand or a "<" in a class name therefore produces malformed XML, and parsing fails for the whole response, not just that row.

I'll wrap the class name in System.Security.SecurityElement.Escape. It covers all five XML-special characters rather than just "&", and it is a single call. I could copy the MaterialName Replace pattern instead, but that would still leave "<" and ">" unhandled. AssetClass sits inside CDATA, so I'll leave it alone. A test should use a class name containing "&" and "<", confirm the output parses, and check that the text reads back unchanged. A DBNull value should still come out as an empty string, because ToString on it returns empty and Escape leaves that as is.